Code that leans on the shared utility class keeps tripping over small gaps in it. Callers want to write `transform.FitKeepingRatio(size)` as a method call on the transform. They want to ask for a spell's default sprite name, or check gold-only storage capacity, without spelling out the unused arguments. They also need one place to ask "is the player in any tutorial", a named milliseconds-per-second value, and a dungeon tile size that always matches the creature movement units per tile. They refer to these as `IsInTutorial`, `MILLISECONDS_IN_A_SECOND` and `TILE_SIZE`. Every existing call must keep compiling and behave exactly as it does today.

Right now `FitKeepingRatio` is a plain static taking a `Transform`, so it can only be called as `DkUtil.FitKeepingRatio(t, size)`. `GetSpellSpriteName` requires a `SpellSpriteType`, and `NotifyInsufficientResourceCapacity` requires a stone amount even when only gold is checked. Tutorial state is split between `InMainTutorial` and `InMiniTutorial`, so callers that care about either have to OR them by hand. Time conversions have only the unsigned minute, hour and day constants, with no per-second factor, and nothing in this class names the tile size. Code that wants these shapes has to work around them each time.

I'd rather widen the existing signatures than add overloads. Adding `this` to the `Transform` parameter makes `FitKeepingRatio` callable both ways, so the old static calls still compile. Defaulting `spriteType` to `SpellSpriteType.Default` and `stoneAmount` to 0 keeps every explicit call the same. I still need to confirm that `Default` is a real member of that enum. A stone amount of 0 should never make the capacity check fail, but I'll re-read the method body to be sure.

For `TILE_SIZE` I'll alias `Creature.MOVE_UNITS_PER_TILE` rather than hard-code a number, so the two can't drift apart. I'll add a comment saying dungeon positions count that many units per tile. `IsInTutorial` simply ORs the two existing properties, so it inherits their null check on the `TutorialController` singleton.

Other files need to move with this. `ScreenPointToPlanePosition` gets a 0 default for `planeHeight` in the same spirit. In `DungeonLayout`, the named argument `ignorelist:` has to become `ignoreList:`. That is probably because the parameter in `CreatureGrid.GetCreaturesInArea` now uses that spelling, which I'll verify.

Tests should check that `FitKeepingRatio` gives the same scale whether called as an extension or as a static. `IsInTutorial` should be true when either tutorial flag is set and false when there is no controller. The defaulted calls should match the explicit ones with `SpellSpriteType.Default` and a stone amount of 0. `TILE_SIZE` should equal the creature constant.